The wall-splitting operation for walls from rooms fails when a level has a room that is not placed. Such a room has no bounding box, and that breaks the candidate-wall lookup. Unplaced rooms should be skipped, and the operation should still work for the placed ones.

Right now the service takes the union of every room's bounding box with `Aggregate((a, b) => a?.ExpandToContainInNew(b))`. An unplaced room gives back a null bounding box. That null can wipe out the union, or come first and make the whole result null. The existing comment also admits that `Aggregate` throws when `roomItems` is empty. I'll keep only real boxes with `OfType<BoundingBoxXYZ>()` and add `DefaultIfEmpty()` so an empty sequence turns into null instead of throwing. When the union is null there is nothing to split, so I roll back the transaction group and return early. Without that, an `Outline` would be built from null points. Dropping nulls is a better choice than guarding each step inside the aggregate, because one unplaced room should not cancel the union of the placed ones.

In the test, I'll add an unplaced room "C" on the level next to rooms A and B. Then I'll assert that `RoomItemsByFiltering` returns 3 rooms, so the unplaced one really reaches the operation, and the run must still go through.